Nothing in the AD9694 test suite checks what the chip's ConfigureChannels sequence does at full bandwidth. Today only the reset-sequence failure path is covered. We want coverage showing that, with the AD9694-500 board on the ADS7-V2 carrier, configuring channels yields four real captures named Channel A through Channel D. It should also show that the reference clock source chosen on the chip is carried into the carrier FPGA's clock selection. Without this, a regression in channel setup or clock handoff would go unnoticed.

The existing test in this class loads the host, puts the board on the carrier, and asserts that the reset sequence cannot be resolved, along with the FPGA controller calls it produces. Nothing exercises the "@ConfigureChannels" sequence itself. That leaves two behaviours unpinned: the channel sequence the chip builds, and the way the chip's REFCLK source choice reaches the FPGA's mgt_refclk_sel parameter.

I'll set up the same way, through AdcHost.Load with the generic FPGA, AD9694 chip and board plugins and BoardOnCarrier with the ADS7 FPGA image. I'll cast the board's single ChipBase to StandardCaptureChip so I can read ChannelConfiguration, which probably needs the Chips.Data namespace imported. I'll take the carrier's single chip as the FPGA. To be sure the handoff actually writes the value and doesn't just keep a default, I'll set virtual-parameter-REFCLKSource on the chip to 0 and preset mgt_refclk_sel on the FPGA to 1. Only a real propagation can then produce 0. I'm inferring that source index 0 maps to the board's J201 input and to FPGA selection 0. It's worth checking against the chip definition before relying on the comment.

After running the sequence through BoardHost.Run, the test should pin three things. The channel names are Channel A, B, C and D, in that order. No channel's CaptureSettings is complex, which is the full-bandwidth, real-capture case. The FPGA's mgt_refclk_sel ends up at 0. No production code needs to change, since this only documents existing behaviour.